Some local names in the food shop UI script hide what they hold, which makes the paging and cart code harder to follow than it needs to be. The paging handlers call the page being slid out `left_tag` in one direction and `right_tag` in the other, though both mean the page that was just on screen. The shop-panel callback's flag is named as a generic value, not as the active state it sets, and the copied food item is just `obj`. I want these names to say what they mean, with no change in behaviour.

Right now `PanelShopMoveEnd(bool _is_value)` passes its argument straight to `panelshop.SetActive`. The close path reaches it through a DOTween OnComplete with `false`. The parameter is an active state, so `_is_active` describes it. The callback's signature and behaviour stay as they are, and only the parameter's name changes.

In the paging code, the left branch slides the new current page in from its offset to 0. It then takes `current_panel_tag + 1`, wraps it to 0 when it goes past `foodlist.Length - 1`, and moves that page to x 5 before `FoodListMoveEnd` deactivates it. The right branch does the mirror image. It takes `current_panel_tag - 1`, wraps to `foodlist.Length - 1` when it drops below 0, and moves that page to -5. The comments already say both indices are "the page just left". Calling them `left_tag` and `right_tag` suggests they name the direction of travel or a neighbour on that side, which misleads. I'm naming both `previous_tag`. Each one lives in its own branch scope, so using the same name twice doesn't collide.

One edge case needs care. The lambda in each OnComplete captures the local variable, not a copy of its value. It reads `foodlist[previous_tag]` when the tween finishes. The variable is set once and never reassigned after the tween starts, so the capture gives the same page as before. I only rename it, in the declaration, the wrap check, the wrap assignment and both uses in the tween call. The wrap bounds stay exactly as they are: greater than `Length - 1` on the left and less than 0 on the right.

In the snap-to-cart method, the copy made with `Instantiate(_obj)` is parented to `cart`, placed at `_obj`'s world position and jumped into the cart. It lands at a random x offset of -0.5 to 0.5 and a height of 1.2 plus 0 to 0.5. Then it is added to `snap_food_list` so `CleanSnapFood` can destroy it. `obj` sits right beside the parameter `_obj`, and the two are easy to mix up. `snap_food` matches the list it goes into. The random ranges, the jump power of 3, the single jump and the 0.6 second duration all stay the same.

These are all local variables and parameters, so no other file refers to them. Nothing outside this script needs to change, and no Inspector-serialized field is touched. Several other UI scripts are getting the same kind of local cleanup at the same time, but this file doesn't depend on them. There is no logic to test here. A quick check in the editor should still confirm three things. Paging left from the first page and right from the last page wraps correctly and deactivates the page that slid out. Closing the shop hides the panel. Snapped food lands in the cart and is cleared on exit.